The sub-entry list view model no longer builds against the current types. It refers to export definitions under a ServiceModel namespace that no longer resolves, and it opens new entries in an "Editing" display mode that the display-mode enumeration does not define. It also sets the base class's presentation-mode field, which the derived class may not be able to reach. The goal is for the class to compile again without changing what it does. Export menus should still list and run the configured exports, and new entries should still open ready for editing. Sub-entry lists should start in the summary presentation.

ViewServiceSubObjects does three jobs that matter here. First, ExportCommands splits Definition.ExportResourceNames on commas, trims each name, and lazily looks each one up as an ExportDefinition through BehaviorBase.Dictionaries.GetItem. Second, ExportToExcelCommand and ExportFromResource hand an ExportDefinition to Export, which renders the file name and asks where to save. Third, when a child entry is added, the new ViewServiceSubObject is set to a display mode meant for editing, added, and Count is raised. The constructor also sets _PresentationMode directly on the base.

Every reference to the export type is written as ServiceModel.ExportDefinition. In the current layout that type resolves as pelnevio.todoService.ExportDefinition, so all these spellings fail together. The display mode is named Edit, not Editing; the base class's _OnDisplayModeChanged already compares against DisplayModes.Edit. The base declares _PresentationMode as Private. An assignment from the subclass therefore cannot compile until that field is Protected, and that change belongs in the base class alongside this one.

I fully qualify the type as pelnevio.todoService.ExportDefinition everywhere: in the property type, in the generic argument of GetItem, in the RelayCommand type argument, in the local in ExportFromResource, and in the parameter of Export. I could add an Imports and write the bare name instead. But this file already reaches a namespace through a partial path, and that partial path is what broke. The full name removes any doubt about which type is meant, and the names in the file stay consistent. For the presentation mode I set Summary instead of Expander, so a sub-entry list starts in its compact form. Whether Expander is still a member of ItemContainerPresentationModes needs a look. Either way, Summary is the presentation I want here.

The behaviour around these names must not drift. ExportCommands still returns Nothing when the resource list is empty, so bindings must still accept Nothing. Each name is still looked up only when the sequence is enumerated, so a misspelled resource fails at that point, not when the property is read. If the save dialog is cancelled, Export still gets an empty path and writes nothing. The child index is still Count + 1, and the child is still constructed with True as its last argument before it is put in edit mode. Edit and Auto both select EditItemSize in the base, so putting the child into Edit keeps the larger item size.

A test should pin several things down. With an empty ExportResourceNames, ExportCommands is Nothing. With "a, b" it yields the two dictionary entries in that order, and those entries are of the pelnevio.todoService.ExportDefinition type. PresentationMode reads Summary after construction. Adding a child leaves the new view in DisplayModes.Edit, with its ItemSize equal to the definition's EditItemSize, and raises a change notification for Count.